When a single INSERT into SXA_SsgXArt carries several rows that share the same non-positive or NULL SXA_ID, for example several rows with ID 0, the insert trigger handles them wrongly. Each of those rows is matched back against every row with that ID, so all of them end up stored under one generated ID instead of each getting its own. Multi-row inserts that rely on the trigger to assign IDs should produce exactly one stored row per inserted row, each with a distinct ID.

Today the trigger opens a cursor over SXA_ID from INSERTED. For each fetched @id it either keeps the ID or replaces it via spPodajIDDlaTabeli. Then it copies the row into the table with a SELECT from INSERTED filtered on ISNULL(SXA_ID,0) = ISNULL(@id,0). The summary comment even documents the flaw: rows sharing one such ID are all inserted together with the same single generated ID. Duplicate zeros or NULLs are exactly the case where IDs are supposed to be generated, so the key used to match rows back is not unique.

I want a per-row identity that exists only inside the trigger. INSERTED has no row number, so I copy it into a temp table, #SXA_Dodane, with a ROW_NUMBER() column added. ORDER BY (SELECT NULL) is fine because the order does not matter, only uniqueness does. The cursor then fetches that number together with SXA_ID, and the insert filters the temp table on the number. Each iteration therefore moves exactly one row. I could match on more columns instead, but that still fails for fully duplicated rows, so numbering is the reliable choice. The SELECT ... INTO copies every column, so the column list of the per-row insert can stay as it is. The ID decision logic between the fetch and the insert still uses @id and does not change. I also update the summary comment.

A test should insert, in one statement, several rows with SXA_ID 0, NULL and negative values plus a positive one. It should check that the row count matches, that generated IDs are distinct, that the positive ID is kept, and that a batch containing a rejected row still rolls back entirely.